The Photon request classes in the social service layer share one base class. Each one overrides the same three hooks: the operation code, building the OperationRequest, and parsing the OperationResponse. But the overrides go by different names in different classes. In this file they are opaque hash-like identifiers. Elsewhere they are BuildRequest, BuildOperationRequest, ParseResult, or OperationCode. This makes the request classes hard to read, compare, and extend. The request classes should move to one shared base whose hooks have consistent, descriptive names, with no change in wire behaviour or parsing.

Today ModerationRestrictionsRequest derives from ServiceRequestBase9 of Dictionary<uint, uint>. It overrides three members with unreadable names. One returns the operation code 16. One builds an OperationRequest with an empty parameter dictionary and sets OperationCode by calling the first. The third parses the response into a Dictionary<uint, uint>, casting the server's signed ints so that negative values wrap. Sibling classes override the same hooks under other names, such as BuildRequest, BuildOperationRequest, ParseResult and OperationCode. So there is no single vocabulary for what a request must supply.

I'm moving this class, and the other request classes, onto RequestBase2. There the hooks are GetOperationCode, CreateOperationRequest and ParseResponse. In this file that means changing the base type, renaming the three overrides, and updating the call inside CreateOperationRequest to use GetOperationCode. The bodies stay as they are. The code is still 16, the request still carries empty parameters, and the parsing, including the wraparound for negative values, is untouched. I'm not going to rename in place on ServiceRequestBase9 while leaving the differing names in subclasses. Every override has to match one abstract signature anyway, so a single base with agreed names makes the compiler catch any class that was missed. The constructor arguments to base (the two looked-up strings and 3) have to match the new base's constructor, and I still need to confirm that.

The other request classes follow the same path: PenaltyBanRemainingRequest, ItemListRequest, CubeTypesRequest2, GameModeRequest, ItemDataRequest and the rest. Their constructors and any remaining ServiceRequestBase9 references need a look too. A test should pin down that the built request has OperationCode 16 and an empty Parameters dictionary. It should also check that ParseResponse still maps entries, including that a -1 value comes out as 4294967295. This guards against the move silently changing behaviour.